The publication-listing commands describe their base-call arguments as "filter" and "isUserSent", and the "My" variant's summary claims it lists publications sent to the user. It really filters by the user's rights. The names and comments should say what the flags actually do.

GtCommandListMyPublicationsByModel overrides GetListCampaign and passes true, true to the base method, with the argument comments filter and isUserSent. Its parent, GtCommandListPublicationsByModel, passes true, false. The summary on the "My" override says it is limited to publications sent to the user. My understanding is that the second flag restricts results by the user's rights, not by who the publication was sent to, so the comment points readers the wrong way. The first flag's name, filter, is also too vague. It is probably an id filter.

I keep the values exactly as they are, so behaviour does not change. I relabel the argument comments as idFilter and rightsFilter in both overrides and rewrite both summaries. The base method's own parameter names should probably match, and I still need to check that. This fits the wider cleanup of cryptic local names like vCst and qmdParams. A test should confirm both commands return the same results as before.